The order-status lookup in the situation repository has three problems. If a repository instance has already found a delivery note, a later lookup for a note that does not exist returns the old result instead of null. Carrier links built with the "FRA" language code get no French session language or country, because the language setup only knows "FR". Building the DHL signature link fails when the country/province/postal lookup finds nothing, and the link fields end up half set. Lookups should return null when nothing is found, "FRA" should behave like "FR", and a missing location should give an empty link.

getDatosSituacionPedido keeps its result in the instance field datosSituacionPedido and returns that field at the end. Nothing clears it before the transaction runs. When no note is found, the field keeps whatever an earlier call on the same instance put there, and the comment above the return even admits this. I'll set the field to null at the start of the method, next to where albaranPadre is set to null. A local variable would be cleaner, but the helpers inside the transaction write to the field, so clearing it at entry is the smallest correct fix. The test should reuse one repository: look up note 219 and expect a result, then look up 999 and expect null.

The language case is a mismatch. The carrier URL switch maps "FRA", but asignarDatosIdioma only has a "FR" case. So a "FRA" session probably falls through to the default and never gets gIdiomaSession "fr" or gPais "FR". I'll add "FRA" to the same case as "FR". I won't change the callers, because both codes may arrive from different places. The carrier 205 FedEx test should return the same URL with cntry_code=FR for "FRA" as it does for "FR". The comment above the switch needs updating to say that both codes are accepted.

In componerURL, getPaisProviPostal can return null, and the code reads datos.PAISES_COD without checking it. The exception is caught further up, but it leaves enlaceFirmaDHL and the other link fields partly set. I'll guard the esTerrestrePeninsula condition with a null check on datos. Then a missing location falls into the same empty-link path as a country outside the peninsula, and urlEscrita stays "". The comment at the call site needs rewording to describe this.